In the reporter's two progress-reporting blocks, the loop indices are first copied into local variables and only those copies are passed to the progress thread's update. The copies serve no purpose and make the code noisier. The progress reporting should read cleanly and behave exactly as it does now.

In both places where the reporter tells the user about progress, it is not in silent mode and _progressThread is non-null. Each block first copies appDomainIndex, threadIndex and overallThreadIndex into localAppDomainIndex, localThreadIndex and localOverallThreadIndex. It then passes those copies, along with the app domain name, the per-domain array length and _overallThreadCount, to _progressThread.Update. A pattern like that usually exists to stop a lambda or delegate from capturing a changing loop variable. Here, though, the values go straight into a synchronous method call as ints, so they are copied at the call anyway. The locals add nothing.

I'll drop the three locals in both blocks and index _appDomainNames, _threadSyncPrimitiveUsageTraces and _threadStates directly with the loop variables. The silent-mode check, the null check and the arguments to Update stay as they are. I should still confirm that Update doesn't keep its arguments for deferred evaluation, though an int passed by value can't change afterward. Beyond that check, nothing else needs to change. A test should confirm the progress thread receives the same domain name, thread index, counts and overall index for each iteration as before.